The test fixture and demo program create the Pass database under the name "Pass". CLS_RelGroupUser's group-link queries use three-part names that expect it to be called DORVOVIK. Tests therefore have to build a second copy just for those queries. The Pass database should be created under the name the library actually uses, with no duplicate needed.

Today the fixture and the demo program both create the Pass schema under the name "Pass" and point PassConnectionString and DbPass at it. CLS_RelGroupUser names that database DORVOVIK in three-part names. To cope, DorvovikTests creates a separate DORVOVIK database in its constructor and reads REL_GROUP_USER back through a Fixture_DORVOVIK connection string. This leaves two Pass databases. Writes through the normal Pass connection and reads through the DORVOVIK names can land in different places.

I will rename the database to DORVOVIK everywhere it is created and configured. I rejected the alternative of making the three-part name configurable because the library hardcodes it and real deployments probably match it. This test file also has to follow the rename. The upgrade test should pair ModGlobal.PassUpgradeScript with "DORVOVIK", so the old database's schema is compared with the freshly created DORVOVIK schema. The Chk test's schema comparison changes the same way. The DorvovikTests workaround can then go, and its license check can read through the ordinary Pass connection string. That check shows the group links and the Pass connection now reach one database.